In the beetle enemy's shield logic, the field that tracks how much health has been lost since the current shell stage began is called `hpComputing`. That name hides what the field means. It should get a name that says it is accumulated damage, so the break-threshold check reads clearly when someone maintains it.

Right now `HealthHelper` sets `hpComputing = startHP - CurrHealth`. That is the damage taken since the last shell transition. When it reaches or passes `currShellStrength`, the method zeroes it, rebases `startHP` to `CurrHealth` and moves `shellState` forward. The reset path also zeroes it when the enemy is restored to `GoodState` and `WaitingPlayer`. The Chinese doc comment already calls it the health that has been damaged, but the identifier suggests a scratch computation. Because of that, the `>=` comparison against shell strength reads oddly.

I'll rename it to `damageTaken` everywhere in this class: the declaration, the subtraction, the threshold test, the zeroing after a break, and the zeroing in reset. I won't change the field into a computed property or restructure the logic. The field is private, so nothing outside the class should reference it. It's still worth a quick search in case any other file uses it. Behaviour shouldn't change at all, so existing shell-break behaviour is the thing to confirm. A hit that brings damage exactly to `currShellStrength` should still break the shell, and a reset should still clear the counter.